Right now the code formats exceptions through several differently named ExceptionFormatter entry points: feg, fbi, FormatForLog and FormatException. Callers have no way to tell which one to use. We want one clearly named formatting call used the same way everywhere, including the mount window's log and warning paths, so that exception text for logs and message boxes comes from one predictable place.

In this mount window, the catch blocks around image mounting log failures through ImageMountTasks.ahpc(ExceptionFormatter.feg(ex)). One of them prefixes a resource string. The two catches that follow also call settings.zao?.QueueDispose(). Elsewhere in the project the same job goes through fbi, FormatForLog or FormatException. The names are unclear and inconsistent, which invites mistakes. Readers also cannot tell whether the variants really differ in output. I want to confirm they do not before I fold them together. I settle on a single ExceptionFormatter.Format(ex) and point every caller at it. Keeping aliases would only keep the confusion alive.

Here the surrounding behaviour stays the same. The ahpc log call, QueueDispose, the message box built with JoinMessages, and the check that skips the box when an OperationCanceledException sits anywhere in the chain all remain as they are. Only the formatter name changes. Every other call site of the old names has to move too, or the build breaks. A test should check that Format produces the text the old calls logged, including nested inner exceptions.